When a domino chain is laid out going upward, each new tile is placed too low: it overlaps the tile before it instead of sitting one tile above with the usual gap. Upward placement should leave the same spacing between tiles as the other directions.

In both layout routines, the Direction.Up case moves y up by domino.VerticalSize minus DSolitaire.Board.PaddingInBoard. The existing comment even says this moves up "one tile less the gap". Subtracting a smaller amount from y leaves the new domino short of the one before it, so it overlaps that tile by the padding rather than being separated by it. The fix is to subtract VerticalSize plus PaddingInBoard, so the step covers a full tile plus the gap. I am changing that sign in both places and rewriting the comment in the first routine so it matches the new behaviour.

The cases for the other directions probably already add the padding. I should check that they match and that mules, which are horizontal when placed upward, still line up, since VerticalSize may depend on orientation. A test should lay out a chain that runs upward and confirm that neighbouring tiles are exactly PaddingInBoard apart in both routines.